Writing registry values through the StdRegProv wrapper is unreliable. A type name like "dword" in lower case is not handled the way "DWORD" is, although the wrapper says it accepts any case. A QWORD value cannot be written as a number at all, so 64-bit values have to be set directly in the registry. I want SetRegistryValue to accept the type in any case and to write QWORD values as real 64-bit numbers. The surrounding WMI tests should also hold the provider to WMI's behaviour for bad input and unreachable machines.

In SetRegistryValue, the method name comes from GetGetInvokeMethodName, which upper-cases the type before matching. Its comment lists DWORD, QWORD, BINARY and EXPANDED_STRING but not STRING, even though STRING works. The parameter filling that follows then branches on RegistryValueType as the caller passed it. The DWORD branch sets uValue from Convert.ToUInt32. That branch is probably reached through a case-sensitive comparison, so "dword" resolves to SetDWORDValue but falls into the generic else branch and the parameters are filled for the wrong type. QWORD has no branch of its own, so a numeric QWORD never reaches uValue as a 64-bit number. The current test avoids this by writing "Big" with SetValue on a key opened through Registry.CurrentUser, which hides the gap.

The fix I am choosing is to upper-case RegistryValueType once at the top of SetRegistryValue, right after the hive lookup. Every later comparison then sees the normalised name, and the method name derivation works as before. I prefer this to making each comparison case-insensitive, because one normalisation covers the branch I am adding as well. After that I add a QWORD branch that sets uValue from Convert.ToUInt64. Like the DWORD path, it will throw on non-numeric or out-of-range text before any WMI call, which keeps the two numeric types consistent. I am also correcting the GetGetInvokeMethodName comment so it lists STRING. One side effect: a null type now throws at the new ToUpper in SetRegistryValue instead of later, which I think is acceptable.

In the registry test I am switching the Count write to "dword" in lower case. I am also writing "Big" through SetRegistryValue with QWORD and checking that the raw registry value is the long 5000000000, not a string. Reading a value back with the wrong type should give an empty string: Count as STRING and Name as DWORD. A BINARY write with a plain text value should return false, because the method's value parameter is not supplied in the form WMI expects. Whether the test provider already refuses these cases the way real WMI does still needs a look.

The WMI method test gains an invalid start mode, "Sometimes". ChangeStartMode should return 21 and leave StartMode at "Auto". Ping on an empty string should be non-zero, the same as for an unresolvable host.

For the computer checks, a name that does not resolve should give a null time zone Description. It should also give an empty Windows directory, and so should an empty name. The IsPartOfDomain case currently stores and queries "DOMAINPC". That name probably would not resolve once reachability matters, so I am using "localhost" for the stored Win32_ComputerSystem instance and for the query. "UNKNOWNPC" should stay false.

Most of these expectations depend on the test provider behind TestProvider.Create(). Its return codes for ChangeStartMode, its type checks for Get*Value, its handling of a missing parameter for SetBinaryValue, and its name resolution probably need matching adjustments. I will check each one rather than assume it already behaves this way. The tests should pin down that case does not matter, that QWORD round-trips as a 64-bit value, and that wrong types and unreachable machines yield the empty results above.